The destination-URL validator in the web part editor and the redirect check in IsNavigableUrl each carry their own copy of the accepted-link pattern (http, https, root-relative, UNC). If either copy is edited on its own, links the editor accepts could be refused at redirect, or the reverse. Both should draw from one definition.

Today IsNavigableUrl in AECommonOps tests a non-null url against the literal pattern "^http://.*|^https://.*|^/.*|^\\\\.*". The web part's RegularExpressionValidator for the destination URL sets ValidationExpression to the same literal, with a comment explaining how the C# escaping turns into two backslashes. Nothing ties the two together, so a future edit to one can quietly make the editor accept links the redirect then rejects.

I'll put the pattern in a public const string on AECommonOps. Being a const, it can be assigned straight to ValidationExpression in the other project, and IsNavigableUrl then uses it too. The pattern text doesn't change, so behaviour stays the same. The null guard stays in IsNavigableUrl, because the const covers only the pattern. The validator has its own client-side matching, which probably anchors the whole value, so that path still needs a look. Tests should pin down the four accepted forms, a javascript: value, a relative path with no leading slash, and null.